On the account screen, rows backed by LabelButtonCellViewModel currently use a plain button cell, so their label text never appears. They should show the label alongside a button whose caption and tap action come from the view model, so users see what each action refers to.

The table source on the account screen maps LabelButtonCellViewModel to ButtonTableViewCell. That cell has no place for the view model's LabelText, so the descriptive text is lost. TitleButtonTableViewCell has both a Title label and a Button outlet, but its ApplyBindings override is empty, so nothing connects it to any view model. I'll point the mapping at TitleButtonTableViewCell and fill in ApplyBindings with an MvvmCross binding set typed to LabelButtonCellViewModel. Title binds to LabelText, the button's caption binds to Title through BindTitle, and the button's default binding target, its tap, binds to ActionCommand. That needs the binding-context and iOS binding using directives, plus the cells namespace for the view model.

A fluent binding set gives compile-time checks on property names, which string-based bindings would not. Cells get reused, so the bindings have to follow DataContext changes. The MvvmCross binding set should handle that, but the shared base class still needs a look. A test should check that the label and the button caption show the view model's values, and that a tap runs ActionCommand.